The main window's reset and expiry-refresh paths call members with opaque one-letter names, such as `summaryView.c()` and `itemView.A()`. It is hard to tell what they do. Readers should be able to see from the call sites alone that one refreshes the summary and the other reads the shown underlying.

In this file the reset path clears `selectedKey`, resets `itemView` and `curvePanel`, calls `summaryView.c()`, then syncs `layoutListener` if it exists. `RefreshExpiries` gets the expiry windows by passing `itemView.A()` to `appState.GetPnl().a(...)`. From its doc comment, `A()` on the price chart returns the underlying caption that the options page's window list reads, so `GetUnderlying` fits it. The summary call is a refresh, so `Refresh` fits. Renaming at the declarations, not adding wrapper aliases, keeps one name per member.

The same calls appear elsewhere in `MainWindow3`: the expiry-selection handler passes `itemView.A()`, and another reset handler calls `summaryView.c()`. Both need the same renames, or the build breaks. The summary view's declaration of `c()` also has to be renamed, and probably other callers across the project need checking. Behaviour should not change, so a test mainly pins down that expiry windows are still looked up by the chart's current underlying.